The test that unlocks, buys and equips a theme gets its gems by going through the in-app purchase shop. It should be about spending gems on a theme, so it should not fail or need upkeep when the store purchase flow changes or is unavailable in tests.

Right now `ThemeIsUnlockedBoughtAndEquippedWithPaidGems` starts after the tutorial and opens the menu, the shop and the iap button. It calls `SoomlaStore.PayNextPurchase()`, buys "many gems" and asserts that `Gems` is 280. It then backs out of the iap popup and the shop root before it taps the theme button and the lock popup's buy button, which costs 200 gems. About half of the test exercises the store rather than themes. I am also taking store, social and referral-server dependencies out of other tests in this suite, so this one should not lean on the purchase stub either.

I could keep the stubbed purchase, but that would only make this test a second store test. Instead I will grant the gems directly with `DataManager.Instance.IncreaseGems(250)` before tapping the menu button, which is more than the 200-gem theme costs. The 280 assertion goes away because it only checked the store. "Paid" also comes out of the test name. The menu, theme button and lock popup steps stay the same, so the test still pins down that the theme is bought with gems, the café is upgraded and the menu closes.